Typing something that is not a number into the amount field on the deposit page, such as "abc", crashes the page as soon as the user presses Enter or leaves the field. The transfer page has the same problem. The user should be able to leave the field with whatever they typed still there, and have it refused only when they try to send. Separately, the deposit form only rejects an amount of exactly zero, so a negative amount gets through. It should be refused with the same "amount is zero" error. A mistyped amount should never take the app down.

In this view, etyAmount_Completed and the second handler just below it reformat the amount to two decimals. Each calls Convert.ToDouble(etyAmount.Text, Constants.cultureInfo) whenever the text is non-empty and not "0.00". For text like "abc" that throws a FormatException. Nothing in either handler catches it, so a user's typo kills the page. The deposit submit check compares Convert.ToDecimal(...) to Decimal.Zero with Equals, so "-5" passes validation and goes on to be sent.

I don't want to wrap the call in try/catch. I'll switch both handlers to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and Constants.cultureInfo. As far as I know, that is the style Convert.ToDouble(string, provider) uses by default, so every input that is accepted today still parses to the same value. On failure TryParse leaves d1 at 0, and the existing d1 > 0 guard then leaves the text exactly as typed, which is the behaviour I want. The doc comment needs to say that non-numeric text is left as typed. The file has to import System.Globalization for NumberStyles, so I'll check that the using is there. For the submit check I'll change Equals(Decimal.Zero) to <= Decimal.Zero so negatives get the existing zero-amount error. The submit path still converts with Convert.ToDecimal, so I need to look at whether non-numeric text is handled around it.

The transfer view has the same two handlers. They need the same TryParse change, its import and a corrected comment. There the guard is amount != 0, so negatives are still reformatted on that page. A test should drive both pages: type "abc", leave the field, press Enter, and confirm no error is raised and the entry still reads "abc". A separate check that a negative deposit amount is refused would pin down the validation change.